Every crypto exchange adapter (Binance, Bitmex, Luno, Exmo, Yobit and others) carries its own copy of the same background polling loop. Any fix to polling, error handling or cancellation has to be repeated in each one, and the copies can drift apart. The loop should live in one place with unchanged behaviour.

In this adapter, Work loops while woker.CancellationPending is false. Each pass calls SetTicker, then WorkPrivate, stamps _lastDateUpdate with DateTime.Now, and calls ChangeTables, all inside one try. On any exception it calls ConnectError and returns, which ends the worker. Otherwise it sleeps for 1000 ms. The other adapters repeat this body almost word for word; only Thread versus System.Threading.Thread differs. I want one shared PollExchange helper, probably on the common adapter base, that takes the worker, a per-exchange action and an error callback.

I keep ChangeTables out of the lambda, so the helper must call it inside the same try, right after the action. I need to check that. The helper must also keep these behaviours: check cancellation before each pass, stop on the first error after a single ConnectError call, set _lastDateUpdate only when SetTicker and WorkPrivate both succeed, and sleep 1000 ms after a good pass. Tests should check each of these.